In the licence dialog's free state, the free-token line changes colour depending on how many free tokens are left: amber above one, red at one or zero. It should show only the count text in the label's usual styling.

In the free branch of the dialog's state update, the code sets `_lblTokenDisplay.Text` to "{remaining}/{limit}  token gratis". It also picks a `ForeColor` by the rule `info.FreeRemaining > 1`: amber when true, red otherwise. A comment says this copies the task panes. That per-count colouring is the part I want gone. So I drop the `ForeColor` assignment and its comment, keep the same text format, and realign the assignment with its neighbours. I won't keep a milder version of the threshold. The aim is no count-based colour in this dialog at all, and the task panes keep their own colouring.

The colour used to be set here on every refresh. Once it is gone, the label keeps whatever colour it is given where it is built, or in the Pro branch. I still need to check that the Pro branch doesn't leave a colour behind that then carries into the free state. A test should open the dialog for a free user after one token is used. It should check the token text and that the label's colour matches its colour before any refresh.